When a recipe ingredient does not track stock, it is costed from its average cost. That value is probably never updated for such items, so recipe costs come out wrong. Untracked ingredients that have no recipe, or that sit too deep in nested recipes, should use their set cost price. Stock-tracked ingredients keep using average cost.

Today ComponentCost returns c.AverageCost in three cases: the component tracks stock, the nesting depth has reached 6, or the component has no recipe of its own. Only an untracked component that has its own recipe is costed through UnitCost one level deeper. The problem is the untracked, recipe-less case. For an item that does not track stock, AverageCost is probably not kept current by purchases, so it is likely zero or stale. The meaningful figure there is the CostPrice the user enters.

I'm splitting the condition. TrackStock comes first and keeps AverageCost. For untracked items, hitting the depth cap or having no recipe now falls back to CostPrice. Otherwise the cost is computed recursively as before. The depth-cap fallback moves to CostPrice too, which fits an untracked item. A test should check an untracked component without a recipe, a tracked component, and a nested untracked recipe.